The centre-of-symmetry index comes out one sample too low. For a flat profile of four ones, the documented walk-through finds the half-sum crossing at sample 2 with zero fraction, yet the result is 1. A profile whose running sums are all NaN, such as one that starts with a NaN, throws instead of yielding NaN. Film QA centring depends on this index, so both need fixing.

CenterSymmetryIndex builds a running sum of Y. It halves the last non-NaN sum to get the target, then scans indices 1 to n-2 for the first bracket. It interpolates a fraction between integral[ix-1] and integral[ix], and returns ix - 1 + fraction. The running sum at index k already covers sample k, so the interpolation runs over sample ix, not between sample positions ix-1 and ix. Subtracting one puts the result a whole sample early. The {1,1,1,1} example in the comment shows it: crossing at ix = 2, fraction 0, result 1. I return ix + fraction and correct the doc comment so the example yields 2.

The other problem is the target. If every running sum is NaN, which happens when Y[0] is NaN, Last with that predicate finds no match and throws. LastOrDefault gives 0 instead. The sums are then all NaN, so the bracket test should fail at every index and fall through to float.NaN. I still need to confirm that against the exact comparison in the loop. Tests should pin {1,1,1,1} to 2, an all-NaN or NaN-first profile to NaN without an exception, and empty input to NaN.